ByteArray misbehaves when the position is already at the end of the buffer. ToString() fails there instead of showing just the address prefix, and Pad(0) throws even though there is nothing left to pad. Both should quietly do nothing at the end.

Pad loops while position % padding is nonzero and position is below buffer.Length, in that order. The modulo runs first, so Pad(0) throws DivideByZeroException even when position equals the length and the loop could never write anything. Swapping the two operands lets the length check short-circuit, so Pad(0) at the end becomes a no-op. Pad(0) before the end still throws, and I am not adding a special guard for a zero padding. The hex view has a similar end case. At the end, size is probably zero, and BitConverter.ToString with a start index equal to the array length throws. If size is zero, I return the "0x{position:X8}: " prefix with an empty byte list.

The tests should cover these cases. Pad(4) from position 5 of a six-byte buffer zeroes one byte and stops at 6. Pad(0) at the end changes nothing. Pad(0) at position 4 still throws DivideByZeroException. ToString on a four-byte array at position 4 yields "0x00000004: ".